Two skill behaviours lack regression coverage in the combat test suite. The first is a dash that carries both Charge and Toxic Trap: it should hit and stun the enemy ahead and leave an unarmed poison trap where the hero started. The second is Berserk, which should give increased physical damage and attack speed scaled to the share of HP missing. Tests are needed so that future changes cannot quietly break either behaviour.

The suite already boots a run with CombatTests.Run, types console commands through Type, and checks stats with hero.Stats.GetStatAmount, as the effigy test next to these does. I'll follow that pattern. For the dash, I enable godmode, add ToxicTrap and Charge, spawn an enemy 5 units ahead on z, and press Player/Dash through Host.Program.Run. I then wait 0.5 seconds. The test should pin down four things: the enemy loses exactly 10 HP from the blow on arrival (to two decimals), the enemy has a Stunned buff, exactly one S_Trap exists and its type is ToxicTrap, and the trap sits within 0.5 units of the starting position. Calling Single() also catches a trap being spawned twice. The trap should not be Activated yet, because it arms only when an enemy steps in. The 10-damage figure is my understanding of what Charge deals, and I should check it against the skill data before relying on it.

For Berserk, I read the baseline stats first rather than assuming zero, so that other sources of those stats don't skew the result. Then I set current HP to 60 and let two frames pass so the buff can recompute. With 40% of HP missing, I expect +40 IncreasedPhysicalDamage and +20 AttackSpeed. That works only if max HP is 100 by default, which I should confirm. No production code needs to change for either test.